Two XML doc comments in the shared test support module are hard to read. The module summary runs past the usual line width, and the summary of Answering has one overlong line and clumsy wording. They should read cleanly at a consistent width, with the meaning unchanged.

The module summary on Support is one long line. The summary on Answering is wrapped unevenly: its middle line is much longer than the others, and "is answered with its first button and its text kept" reads awkwardly. Nothing in the code is wrong. The trouble is only the comments, and it matters because readers rely on Answering's summary to know how it treats dialogs.

I rewrap both summaries to roughly the width the other comments in the file use. For Answering I also tighten the wording: a message box gets its first button and its text is kept; any other dialog gets the next answer typed into its first text or editable combo box, then its accept button. The statement that it gives the message boxes' texts stays. The meaning must not shift, because the behaviour stays the same. The signature and body of Answering are untouched, and so are the assembly attribute and module declaration. Nothing else needs to change, and no test applies because only comments change.